The habitat code hardcodes its animal limit as a bare 4 in `AddAnimalInstance`, while the same literal appears elsewhere with other meanings, such as the biome count. Each game limit should have one named definition so changing it is safe and the intent is readable.

Today `AddAnimalInstance` only tries to place an animal when `ListAnimalIdsCount < 4`. That 4 is the per-habitat capacity, but nothing says so. Similar literals sit around the codebase with other meanings: 4 for the compatible-biome count, 12 for the terrain chunk size, 72 for the board size. A global search-and-replace of "4" would mix them up. The fix is to route the habitat capacity through a shared `GameConstants` entry, kept distinct from the biome count. That matches how the other literals are being named, rather than adding a local field on this class. Any other place that assumes four animal slots probably needs a look too, for example UI slot arrays or serialization.

In `IsAnimalSlotFree`, the temporary `defaultX` only copies `_listAnimalIds.Count` into `iSlotPos`. I'm assigning it directly, which changes no behaviour. Tests should pin down that the capacity still equals 4. They should also check that adding a fifth animal is rejected, and that a freed slot in the middle is still reported through `iSlotPos`.